In the media handling code, a local that holds the value of the item's "ContentTypeId" field is called `contentType`. That reads as if it were a content type object, not an ID string. It should be named for what it holds, so the video document set prefix check is easy to read, and behaviour must stay the same.

The code reads `GetMediaField(item, "ContentTypeId")` into a variable called `contentType`. It then checks whether that value starts with the prefix "0x0120D520A808", ignoring case, to decide if the item is a video document set. The name suggests a content type rather than its ID string. A reader could easily think `StartsWith` is being called on some richer object. Renaming it to `contentTypeId` matches the field name and the comment about the "content type ID" prefix. The nearby edits in other files are the same kind of clean-up: clearer parameter names, a shared log heading constant, and inline `out var`.

This is purely a rename of a local, so it touches only the declaration and its one use in the prefix check. I will look through the rest of the method for any other references, since the compiler will flag any I miss. The comparison, the prefix and the case-insensitive mode stay exactly as they are. No new test is needed. The existing tests for items that match and do not match the prefix should still pass unchanged.